Two bugs need fixing. Finishing an earlier level lowers "unlockLevel": replaying Level1 with 5 unlocked drops it to 2 and locks players out of levels they already reached. Also, when the timer runs out, GameOver is called again on every later frame. Unlock progress should never go down, and game over should fire only once.

Today NextBtnClicked and unlockNextLevelWhenNextButtonNotclicked write a fixed value per scene, such as Level1 writing 2, whatever is already stored. Replaying an early level therefore overwrites higher progress. The least invasive fix is to read "unlockLevel" once at the top of each method and, after the long per-level chain has run, put the old value back if the new one is lower. That way I don't have to touch every branch, Level15's no-write path is unaffected, and the doc comments just need to mention the rule. In TimeCalculation, Update keeps running after Time.timeScale is set to 0, so the zero-time check calls GameOver on every frame. I'll have GameOver set isGameOver and guard the check with it. The isGameOver field probably needs a look to confirm it is declared and accessible.

Tests should pin down both fixes. Starting Level1 with unlockLevel 5 should leave it at 5 after the win trigger and after clicking Next. For the timer, running more frames after the fail sound must not log "Feeeeekkkk" again.